The window/door dimensioning command works, but several local names in it no longer match what they hold. This makes the filtering and tier-building code hard to follow and easy to get wrong. For example, a counter is called "Col" although the log reports it as objects too far from the baseline. A midpoint logged as uMid is stored in a variable named with t. A y-overlap span is called z. A list of tier-2 dimension IDs is named like an offset. I want these names to match their meaning, with the command's behaviour and log output left exactly as they are.

The command filters candidate window objects against a wall baseline in several places. Each time it calls axis.ProjectRange, which returns tmin, tmax and a third value. The third value goes into a variable called tMid, but every log line that prints it labels it "uMid", and it sits next to uMin/uMax and the uNear distance check. So the code already treats it as a coordinate across the wall, not along it, and the t prefix is misleading. In the later purge, the overlap fraction against the wall-thickness band centred on yMid0 divides by a value called zSpan. That value is the smaller of yMax − yMin and 2·yOff, which is a y extent, so z is simply wrong.

The counter removedCol is incremented in two rejection paths. One is when |uNear| exceeds nearTol. The other is when the overlap with the ±halfH wall band is below 0.4. The summary line reports it as "离基线过远", objects too far from the baseline. Nothing in this code concerns columns, so "Col" tells the reader nothing. I'll call it removedFar to match the summary wording. I'm leaving the summary text and the counting logic exactly as they are, because this work is about names only.

Near the end, l2off is passed to BuildGbTiers next to l3ids. Its contents are then added to allNew, and its Count is reported as the tier-2 total. It holds dimension GUIDs, the same kind of data as l3ids, so l2ids is the consistent name. Nothing about "offset" applies; the actual offset arguments are off1 and gapModel.

In the two bounding-box guards, the wall-shaped box rejection and the linear-object rejection, the geometry local is named go. That reads like an abbreviation for a getter or a verb, and it is unclear why that name was chosen. Renaming it to geo makes the intent obvious. The smin_ and smax_ names with trailing underscores suggest they are avoiding a clash that doesn't exist in that scope, so plain smin and smax are cleaner. Before settling on these names I need to confirm that smin, smax, geo, uMid, ySpan and l2ids don't collide with anything already declared in the enclosing methods. C# rejects a local that shadows another local in an enclosing scope, so a collision would fail to compile rather than change behaviour silently. The ProjectRange and BuildGbTiers signatures stay the same, since only the caller's variable names change.

I'm not restructuring anything: no shared helper for the two ProjectRange filtering loops, and no change to the thresholds of 3000/400, 0.4, 400·minSeg or ±50. The two filtering blocks do look duplicated, but merging them would change control flow, and that deserves its own careful pass. Keeping this purely a rename means reviewing it only needs checking that every use of each old name moves to the new one and that no format string or numeric expression changes.

To verify, I'd run the command on a model with a mix of inputs. It should contain a window on the wall, a fixture just off the wall, an object far from the baseline, and a long thin box. Then I'd compare the logs and the created dimensions before and after. The step 1 wall-shape rejection, the step 4.2 summary counts, the uMid values in the rejection and keep lines, and the final totals per tier should all be byte-for-byte identical.